The lock button on the POS table-selection screen has no test. It should ask for the logged-in operator's password: a wrong password is refused with a message, the right one unlocks and the screen refreshes, and choosing 退出 from the lock window closes the cashier. This needs covering. The shared helper that answers modal windows also has a flaw: a check already queued when a test finishes can still run afterwards and answer the next test's windows. That makes tests interfere with each other, so it has to stop.

The Answerer helper runs a System.Threading.Timer whose callback calls owner.BeginInvoke. The queued delegate scans Application.OpenForms for visible modal forms it has not yet handled and answers each one, through the hook or by closing it with OK. Dispose only disposes the timer. That stops future ticks, but it does not take back a delegate that BeginInvoke has already queued on the UI thread. Such a callback can run after the using block ends, while the next test is already showing its own dialogs, and close one of them with OK. I fix this with a disposed flag that Dispose sets first and that the queued delegate checks before it does anything. Both run on the UI thread, so a plain bool is enough. I also mention this in the class summary.

For the lock test I do not use Answerer. It adds each form to its handled set and answers it only once, but the lock window has to be answered several times: first with a wrong password, then, after the refusal message is closed, with the right one, and on the second lock with an empty password that presses 退出. I hook Application.Idle instead. On each idle pass I look at the visible modal forms. Any form that is not FrmLockSys is recorded by its Text and closed with DialogResult.OK, once per form. The lock window gets the next password from a queue typed into txtPassword, then a PerformClick on btnUnlock, or on btnExit when the password is empty.

The tricky part is re-entry. Clicking unlock with a wrong password probably opens the refusal message modally from inside the click, which pumps a nested loop and raises Idle again while the lock window is still open and visible. Without the typing guard the handler would type the next password into the lock window before the message is closed. The guard makes that nested pass only handle the message. After that pass the click returns, and a later idle pass takes the next password. The handler is removed in a finally block so it cannot leak into later tests, which is the same kind of cross-test problem the Answerer fix deals with.

What the test should pin down: after the first pictureBox2_Click, exactly one message was seen (the refusal), exactly one password is left in the queue, b刷新 is true, and the form is still visible. After the second click, bClose is true and the form is disposed. This shows that 退出 closes the cashier itself and does not just dismiss the lock.

Setup(1) and the "admin-pass" value depend on how the shared setup creates the operator. I still need to check that this password really belongs to the logged-in user. I should also check that the refusal message is a form that appears in Application.OpenForms, because otherwise the handler would never see it and the test could not finish.